When this screen's view is destroyed and then rebuilt, for example after going back to it, the next button stops reacting to changes in the field. It should keep enabling or disabling correctly every time the view is shown, without the handler running more than once per change.

Right now the fragment subscribes HandlePropertyChanged to mField.PropertyChanged in its constructor and unsubscribes in OnDestroyView, so that a detached view no longer touches the old next button. The trouble is that a fragment instance can outlive its view. When OnCreateView runs again for the same instance, the constructor does not run a second time, so nothing resubscribes. setButtonState sets the initial state once, and after that field changes never reach the new mNextButton.

I'll subscribe in OnCreateView using the same unsubscribe-then-subscribe pattern already used for mNextButton.Click. On the first creation the constructor's subscription is still present, so removing it first keeps the handler from being attached twice. I'll keep the constructor subscription rather than decide whether to drop it, and update the OnDestroyView comment to name both places. A test should destroy and recreate the view, change the field, and check that the button state updates and that the handler fires exactly once per change.